In WorldRefreshLocationData, the loop that parses location entries stores each entry's comma-split pieces in a variable named `str2`, which says nothing about what it holds. Rename it so the x, y, z and rotation parsing reads clearly. Parsing behaviour must not change.

The code splits the location string on ';', then splits each piece on ',' into `str2`. Only when there are exactly four fields does it build a PointData from x, y, z and rotation, using GameTools.FloatParse. Any piece with a different count is skipped without logging, including the empty piece after a trailing ';', and the comment already says so. The name `str2` reads like a second string rather than an array of fields, so I'm renaming it to `fields`. The sibling skill-step code is getting the same cleanup, with `num2`–`num5` becoming `hurtTime`, `damage`, `rangeId` and `effectId`.

I'm keeping this a pure rename. I could restructure it with a TryParse or add a log for skipped entries, but either would change behaviour, and that is not the goal here. The length check, the field order and what gets added to LocationPoint all stay exactly the same. A test should pin that down: a well-formed entry, an entry with the wrong field count, and a trailing ';' should all produce the same LocationPoint list as before.